Formulas currently can't tell where they are in the bar series. IsLastBar always reports true, and LastBarIndex always reports 0. Requests from a formula to be recalculated on each new tick, or when older history is prepended, are silently ignored. So any script that behaves differently on the final bar, or that depends on live or back-filled recalculation, gives wrong results. These members should reflect the real series and honour those requests.

Right now the function context answers IsLastBar with a constant true and LastBarIndex with 0. Both overloads of SetRecalculateOnTick and SetRecalculateOnAppendHistory have empty bodies. Because of this, every bar looks like the last one, and the runner never learns which bars need recomputing. The context already has DataStorage and Index, so I can derive the values directly. IsLastBar becomes Index == DataStorage.LastIndex, and LastBarIndex returns DataStorage.LastIndex. For the recalculation requests I forward to the run context: SetMinRecalculateOnTickIndex for ticks and SetMaxRecalculateOnAppendHistoryIndex for history. The parameterless overloads pass the current Index.

RunContext may be null when a function is evaluated outside a run, so I use a null-conditional call rather than throwing. The min/max semantics of merging repeated requests belong to the run context, and that class still needs a look to confirm it keeps the lowest tick index and the highest history index. The runner side converts these indexes to bar keys after the run, because prepending history shifts indexes. I also drop the unused Hosting.DataStorage.Bars using. Tests should check three things. IsLastBar is true only at DataStorage.LastIndex. A call at index i leaves the run context holding the expected min or max. Calls with no RunContext do nothing.